Each test class boots the game and waits for the login screen in its own way, with different readiness checks. I want one shared way that waits until the login window shows the default server, "一区 星辰", and fails plainly if it never does, so tests start from the same state.

Right now FamilyTests calls Host.Boot and then waits with WaitFor until LoginWin/Container exists and the ServerName label is non-empty. Other classes check for the exact text "一区 星辰", Battle waits for LoginWin and then runs one extra second, and Achievement allows 15 seconds. A non-empty label probably is not the same as the server list having arrived, so the family tests may click into the login before the game is ready. The shared TestGame.BootToLogin boots the game, advances it with "wait 0.1" until the default server name shows or 5 seconds pass, then asserts that the name is shown. A failure then surfaces as an assertion at boot, not somewhere later.

FamilyTests cannot use TestGame.StartServer. Its setup callback has to change _server.State before _server.Start, so it keeps its own construction and only replaces the boot-and-wait step. The System.Runtime.CompilerServices import is probably unused here now and can go. The later click on LoginWin/Container and the wait for MainBottomWin and ChatMainWin stay as they are. The family tests should still reach those windows, which shows the stricter readiness check does not stall the login.